When a player runs short of credits in the gacha screen, the confirmation dialog always says 100 Mobacoins will be spent. The actual cost comes from the server's shop item. The prompt should show the server's real price, so the player sees what they will actually be charged.

Today purchase() posts to "shop/item" itself, inline with the item name, and hands the result (item_id, name, price) straight to Bank.Debit. Nothing else can reach that lookup. So GachaViewController.ShowCreditPurchase hardcodes "100" in its message, and that goes stale whenever the server price changes. I'll pull the lookup out into a public method on APIManager that takes an item name and a callback receiving the server's dictionary. purchase() then uses it, so the debit path and the prompt read the same endpoint. The alternative of a second, separate post in the view controller would duplicate the request setup.

The shared method keeps cancelTransaction as the failure handler, as purchase() had. So if the lookup fails from the prompt path, the alert probably doesn't open. I still need to check that cancelTransaction behaves sensibly there.

On the gacha side, ShowCreditPurchase(price) first fetches the "credit" item, then builds the message using item["price"]. A test should fix the server's credit price to something other than 100 and assert that the alert message shows that value. It should also assert that a purchase still debits the same item_id and price.